In the start-picker's Wurmkin lookup, the Corrupt-trait check compares against a hand-typed state name string, which can silently drift if the trait type is renamed. Also, the local holding the starter upgrade has a misleading name. The check should track the actual type name, and the code should read clearly.

The loop walks every ClassData and takes the starter upgrade only when the class is Wurmkin. If the call throws, it counts as having none. It then checks whether any of that upgrade's trait upgrades reports GetTraitStateName() equal to the literal "CardTraitCorruptState". A null trait list is treated as empty. The literal is the weak point. If the state type is ever renamed, the compiler won't notice, and the loop would quietly fall through to the name-based lookup below it. Using nameof(CardTraitCorruptState) yields the same string today but ties it to the type, so a rename either carries through or breaks the build. This assumes GetTraitStateName returns the bare type name, as the current literal implies.

While I'm in here, I'm renaming the local from `block` to `starter`, since it holds the class's starter upgrade and isn't a block of anything. Behaviour is unchanged. A test should confirm that a Wurmkin class with a Corrupt starter trait is still returned first, and that a null trait list still skips the class.